Monitoring calls that send or return derived work-item types fail. When a checkpoint, criterion, defect or release monitoring object goes through a WorkItemMonitoringInfo member, the DataContract serializer rejects it. These calls should round-trip the derived objects without errors so clients can see concrete monitoring data.

WorkItemMonitoringInfo is a partial class marked with DataContractAttribute. Its contract name is "WorkItemMonitoringInfo" and its namespace points at the Aurel.Server contract namespace, while the CLR namespace is Garnelor.Server. The class declares no known types. When a member typed as the base is populated with CheckPointMonitoringInfo, CriterionMonitoringInfo, DefectMonitoringInfo or ReleaseMonitoringInfo, DataContractSerializer has no mapping for the derived contract. It throws on serialize, or cannot resolve the xsi:type on deserialize. That matches what a service would emit for a polymorphic base.

I'll put KnownTypeAttribute for each of the four derived types directly on the base class. I could register known types on the service contract or in config instead, but then every operation or endpoint would have to repeat them. Keeping them on the data contract keeps the fix local and follows how generated proxies normally mark polymorphism. Before that, I need to check that all four classes exist in this namespace, derive from WorkItemMonitoringInfo, and use contract names and namespaces that match the service. A test should round-trip each derived type through DataContractSerializer declared as the base and confirm that the runtime type comes back intact.